The Delphi source code model still refers to old enum member names for element kinds and node kinds, such as SciElementKind.FUNCTION and Node.Kind.FAKE. Those names no longer match the renamed enumerations, so this file has to be brought in line for the project to build consistently.

DelphiInnerFunction passes SciElementKind.FUNCTION to its base constructor. In its parameter-list code it treats a FormalParameters node as empty when the node is null, has kind Node.Kind.FAKE, or has a count of zero. The enumerations these names come from are being renamed across the Delphi implementation: element kinds become names like Method, Delegate, Enum and Field, and node kinds become names like Unknown, Const and FormalParam. I map FUNCTION to SciElementKind.Method, since an inner function is a method-like element. I map the FAKE placeholder kind to Node.Kind.Unknown, which is also what the local-delegate parameter check now tests against.

I only want to rename things here, not change behaviour. The null and Count > 0 guards stay exactly as they are, as does the reading of the span from the first parameter's startLoc. The one point I still need to check is that every node the parser used to tag as FAKE now carries Unknown. If some do not, a placeholder parameter section could start producing text and parameters. A test should check that an inner function with no parameters, and one with a placeholder parameter node, both give empty text and no parameters. It should also check that Kind reports Method.